The sync manager tests each carry their own private helpers for the same jobs: sending a change online as another program would, creating an online tree for some user, reading the manager's private change timer, waiting for a background job's end event, and reading back what the online store holds. Each test also has to remember to point the tree-data path at the test tree before uploading. These copies have drifted, and they check failures differently. I want one shared set of helpers in the test environment so the tests stay short and consistent, and so a rejected online change always fails the test.

Right now this test class uploads the sample tree through its own `Upload`. That method sets `FileUtils.FtmTreeDataFilePath`, builds and uploads the sample tree, and asserts that the state is `Synchronized`. The class also defines `Send`, which wraps `UpdateContainerProvider`, and `CreateTree`. `CreateTree` switches `Settings.Default.OnlineUser`, sends a tree insert through the API, signs the test user back in, and parses the new id out of `GidMap["new"]`. The connectivity test reaches for `_changesTimer` by reflection inline. Other test classes have their own copies: a private `Await` and `Online` in one, and a `ChangesTimer()` plus `OnlineTree` in another.

The problem is duplication, and the copies check different things. This `Send` only asserts `ErrorCode == 0` at its call sites, and `CreateTree` asserts nothing. I want a single `TestEnv.Send` that asserts `response.Errors` is empty, so any rejected change fails the test where it is sent. Setting the tree-data path belongs in the `TestEnv` constructor, assigned together with `TreeFile`, so no test can forget it.

I am moving the helpers into `TestEnv` as statics: `Send`, `CreateOnlineTree`, the `ChangesTimer` property, `Await` and `Online`. `CreateOnlineTree` talks to `OnlineStore` directly instead of going through the update API. That avoids parsing a gid map, and it returns the `StoredTree`, so callers take `.Id` or read `Syncs[0].SyncId` as the lifecycle test needs. The user defaults to the test user, and the test user is signed back in afterwards. A shared base class is the other option, but tests already create a `TestEnv` per case, and static helpers on it need no inheritance. Here `Upload` reduces to `SampleTree.Upload(env)` followed by `GetCurrentState()`. That relies on a one-argument `SampleTree.Upload` that builds the tree and checks synchronization itself. I still need to look at `SampleTree` to add that overload and to make sure the other callers, which now drop their own `Synchronized` assert, still get that check.

For the media titles check, the test currently uploads `photo.png` and sends a media insert with caption "Portrait". Instead I want the sample tree to carry that media, and the test to resolve it with `GetArtifactAmtIdByFtmId(SampleTree.MediaId)`. That needs `SampleTree` to define `MediaId` and upload a media item captioned "Portrait", which I have to check or add. With that, this file no longer needs `Sync.ATM3.JSON` or the service-provider namespace.

I am also trimming parts of the tree-list test. The `portions` callback and its count go, and `ListMemberTreesFullData` is called with `null`. I also drop the empty shared-tree-list assertion, the check that the cached name is still "Smith family" after the online rename, and the `UpdateTreeInfoForTreeListByTreeInfo` call. That keeps this test on the member list, the attributes, and the rename seen through `UpdateTreeInfoWithInviteesAndRootGid`. I should confirm those behaviours are covered somewhere else. The local `timer` variable goes in favour of `TestEnv.ChangesTimer`.

For edge cases, the timer property reads the static field each time, so it returns `null` after dispose, and callers there use `?.`. `CreateOnlineTree` must leave the test user signed in even when it creates a tree for `OtherUser`. The tests should still pin down several things. `ListMemberTrees` lists "Smith family" then "Jones family" and excludes the other user's tree. Paging with size 1 yields the uploaded tree and then the second one. Validation against another user's tree behaves as before. The change timer stops when connectivity becomes unavailable and starts again when it returns.